In the CRP setting window, the OK action and the monitor-profile handler both throw a not-implemented exception. Confirming the window should record which images print with DRP instead of CRP and then close. A monitor profile change should redraw the window's thumbnails. Without this, users cannot save their per-image choices, and the window crashes when the display profile changes.

Today SetDRPSetting and SystemDidChangeMonitorProfile in this presentation model both throw NotImplementedException. Their doc comments say the work was left for a later issue. Cancelling already closes the window through the print settings area that opened it. The window now keeps imageIds_ alongside crpSrttingDatas_, one per document image in the same order. The print settings area has been given a place to hold the DRP image set. So confirming can filter imageIds_ by the IsDRP flag at the same index and pass the result to the parent's SetDRPImages. It then reuses CancelDRPSetting to close rather than duplicating the close logic. When Parent is not a PrintSettingsAreaPresentationModel, I skip the store but still close.

For the monitor profile, redrawing means handing each item a fresh thumbnail copy, which DrawThumbnails already does. I just call it. A test should check that only the ids whose items have IsDRP set reach SetDRPImages, that the window closes either way, and that a profile change replaces each thumbnail.